The bullet factory method names its freshly made instance with an unclear abbreviation, `bll`. The same kind of cryptic local naming shows up in the letter, weapon and follow-steering code. Readers have to decode these names. Descriptive names are wanted so the code reads plainly, with no change in behaviour.

The bullet creation method gets a `Bullet` from the shared `GameItemFactory` and sets it up through a local called `bll`. It grabs and commits the `tk2dTextMesh`, picks light or heavy hit points based on the `WeaponType`, sets orientation 270 and face rotation 90, sets max speed and speed, registers it with the `CollisionDetector`, and returns it. Nothing about the logic is wrong. The only problem is that `bll` forces a second look.

I'm renaming it to `bullet` throughout the method and leaving every statement and its order exactly as it is, since this is purely about readability. For consistency I'm doing the same elsewhere: `bll` in `Weapon.Fire`, `lbj` in the letter factory, and the vague `position`, `value` and `vector` locals in the follow steering. The one thing to check is that `bullet` doesn't shadow a field or parameter in that scope. If it compiles cleanly, there's nothing new to test. Existing behaviour, such as hit points per weapon type and collision registration, should stay the same.